Contacts have no call-type enumeration of their own, so the zone and contact screens and the contact tree's sort by type have nothing to refer to. Contact call types need names that carry the same values as the configuration's call types.

Today CpContact holds only the RING_STYLE_TONE_NO_STYLE constant and its members. It has no type naming call types, yet the new zone and contact editors need one, and so does the contact tree that sorts contacts by type. I will nest the enumeration in CpContact and take each value from CommEnum.CallType rather than writing literal numbers. That way it stays in step with the configuration, as ContactType, CallTypes and TxCallType elsewhere already do. This needs a using directive for DorteVel.Util.Common.Config. Some names are unclear, for example EXTERNAL_PRIVATE sitting on GROUP_CALL, but I keep the names the callers expect.

The aliases Group_Call, All_Call and Broadcast share values with MULTI_GROUP_CALL, SITE_ALLCALLVOICE and SITE_ALLCALLTEXT. Because of that, a switch cannot list both names of a pair, and ToString on a shared value may return either name. Nothing should rely on those names for display. A test should check that each member equals its CommEnum.CallType value, that each alias equals its partner, and that a contact type cast from ContactType lands on the expected member.